Calling OpenFirewallPort today only writes a log line: no port mapping is ever requested from the router, so incoming connections on that port never get through. It should find the gateway, work out this machine's address on the way to it, and ask the gateway to open the port. Some networks run the router's discovery service somewhere other than the default gateway on port 1900, so users need to be able to give the gateway as "ip:port" through the OGAT_GATEWAY environment variable. Any failure should be logged, not thrown to the caller.

OpenFirewallPort is a stub that logs and returns. The private _openFirewallPort already does the real work: it sends an M-SEARCH straight to the router and waits up to 1500 ms for a reply. But it takes the router as a bare IP and hardcodes port 1900, both in the Host header and in the IPEndPoint it sends to. The gateway lookup, GatewayRetriever.retrieveDefaultGatewayMac, always throws, so nothing could call the helper with a usable address. Despite its name, the lookup is meant to return an IP address, not a MAC; why it is named that way is unclear.

I'll have the helper take a full "ip:port" string and use it as-is, both in the Host header and through IPEndPoint.Parse. Then an override and the default follow one path. OpenFirewallPort reads OGAT_GATEWAY. If it is empty, it asks the retriever for the gateway and appends ":1900". The retriever also has to change so it returns the first IPv4 gateway of an interface that is up. For the local address I connect a UDP socket to the gateway and read its LocalEndPoint. The connect only picks the route and sends no packet, so this handles multi-homed machines better than picking the first interface address. The socket sits in a using block. Everything is wrapped in a try/catch that logs "[uPnP]" with the message, so a missing gateway or a malformed variable fails quietly.

An override without a port probably will not reach port 1900, so the variable should be documented as needing "ip:port". Tests should check that the override reaches the helper unchanged, that the default path adds ":1900", that the Host header carries the port, and that exceptions are logged rather than thrown.